Opening a file that is not MIDI, or one that is cut short, does not stop cleanly today. The parser's error is not the outcome the user is left with. The batch should end with the parser's message in the service log. The cursor and batch state should be reset, so the next valid file still converts normally.

Right now each MidiD error sub sets p_rc and p_msg, calls vertaal_einde_sub and returns to whatever called it. Nothing forces PP_MidiD to stop, and the conversion routine in Form1 carries straight on: it clears Liste1 and Liste_prgc and assembles events from a parse that failed. The error subs are reached from many places, so adding an rc check after every call would be fragile. I'd rather have each err sub throw InvalidDataException once the files are closed. That ends the parse wherever it fails.

In Form1 I'll wrap the PP_MidiD call in Try with a filter Catch When p_rc <> 0, which means p_rc and p_msg must become Public. The filter lets any other exception propagate unchanged. The handler appends p_msg to service_message, puts the cursor back to default, clears skip_dialogue and gene_multifich_emul so that a multi-file batch does not stay stuck, and returns. A test should check that a text file ends with the MThd message, that a truncated file reports unexpected EOF, and that a good file opened afterwards still converts.